The pressure-purge configuration's pressure box, and other numeric boxes across the LC pump and sampler panels, each use their own naming for range types and error-icon positions (Include, Inclusive, Exclusive, Allowed, Right, RIGHT, LEFT, LeftCenter). The NumericTextBox now exposes one consistent vocabulary. These call sites need to move to it so the panels build again and show the error icon in the same place everywhere.

Right now the pressure-purge setup adds a range from min to max to ntbPressurePurgeConfig_Pressure using RangeType.Include. InitializeComponent also sets ErrorIconPosition to ErrorIconPositionEnum.Right. Sibling controls use Allowed, Exclusive, Inclusive, RT_Inclusive, RIGHT, LEFT and LeftCenter for what should be the same concepts. The control library has settled on WhiteList for "value must lie within this range" and OutsideRight for the icon placement. So I am switching this file to those two names instead of adding aliases back. Aliases would keep the inconsistency alive.

The behaviour I want is that values between min and max are accepted. WhiteList should mean that, but whether its bounds are inclusive the way Include presumably was still needs a check, because the start value is min when min is above 200. If the lower bound were exclusive, that default would be flagged as an error. The existing quirk stays as it is: ranges are appended, so repeated calls keep earlier ranges. The "200" default for low minimums also stays. Most of the other panels get the same rename, though one time box keeps LEFT_OUTSIDE, and any further callers of the old enum members still need a sweep. A test should set a range with min above 200 and confirm the default text validates. It should also confirm that a value just above max is rejected.